After auto reverse thrust has run once on landing, leftover timed shutdowns keep firing for a while afterwards. A later landing can then have its reverse thrust switched off almost immediately. Each landing should get its own full reverse-thrust period, with nothing carried over from the previous one.

While reverseThrust is set, the physics-step block applies the backward force, forces forward thrust to zero, and calls Invoke("stopReverseThrust", 11f) every step. That queues one pending call per step. When the first call fires, stopReverseThrust only clears reverseThrust. The other queued calls stay scheduled and keep firing over the following stretch of time. If the aircraft lands again within that stretch, one of those stale calls turns reverseThrust off early.

The simplest fix is to have stopReverseThrust call CancelInvoke("stopReverseThrust") right after it clears the flag, so the first call to run removes all the others. Another option is to queue the Invoke only once, for example behind an IsInvoking check. That would mean restructuring the per-step block, and I'd rather keep that block as it is and just update its comment. The test should check that reverseThrust is false after the 11 seconds. It should then place the aircraft at altitude, descend and touch down again, and check that reverseThrust is true a second after the new landing.